Destroying an Obi solver can fail when one of its actors' cached objects is gone or has been replaced by a non-Obi object under the same id. Actors of solvers after the destroyed one also keep stale solver indices. Destroying a solver should always succeed and leave remaining actors pointing at the right solver.

When a solver is destroyed, the code walks the actor keys and looks up each cached object. If the lookup fails or finds something that isn't an Obi actor, it logs "Not an Obi actor" using cachedObject.GetType() and cachedObject.id. When the lookup returns nothing, that dereferences null and the teardown aborts partway. A test case triggers exactly this: a particle box takes id 62, so the cloth with that id is never cached, and the box is then destroyed before the solver. I'll use a null-conditional GetType() and log the dictionary key instead of cachedObject.id, so the message still says which id failed.

The second problem is the index bookkeeping. Only records whose solverID equals the destroyed solver are removed. Everything else is left alone. Removing a solver probably shifts the later solvers down one slot, so their actors' solverID should drop by one. I'll rebuild those ActorData entries with solverID - 1 and keep the object id and actor unchanged. Records for earlier solvers stay as they are.

That new branch reads actor even when TryGetValue fails. This works only if ActorData is a struct whose default solverID is not above any real index, which I still need to check. Tests should pin two things: destroying the solver after the box is removed leaves the solvers list empty, and a surviving actor reports solver index 0.